The icon list in the Images class, a FileCategoryIcons subclass, references image properties that no longer exist. The Espressif, Arduino and Seltenex icon resources now live elsewhere or under different names, so this constructor no longer builds. Update it to use the current resource properties. Every image must keep the same position in IconList, because other code selects icons by index, and the tree must show the same pictures as before.

The constructor fills IconList.Images in a fixed order. It mixes generic CMakeIcons entries with vendor-specific ones: EspressifIcons.Espressif, several ArduinoIcons members such as Arduino, ArduinoFile, ArduinoMainFile, Chip and Tree, and SeltenexIcons members such as Seltenex, GreenChip, Module, CppFileShortcut and HeaderFileShortcut. Those vendor properties have changed. The Espressif image now comes from VisualGDB.Properties.Resources.espressif32. The Arduino and Seltenex classes expose lower-case, file-derived names, for example arduino16, arduino_file_main, greenchip16, cpp_shortcut and hpp_shortcut. The old references will not compile.

The fix I want is to swap each reference for its renamed equivalent and change nothing else. I could reorder or group the entries while I'm in here, but anything that picks an icon by numeric index would then quietly show the wrong image. So every Add call stays in its current slot, and the CMakeIcons entries between them stay as they are. I need to match each old name to the right new one. The trickier pairs are ArduinoFile to arduino_file, ArduinoMainFile to arduino_file_main, CppFileShortcut to cpp_shortcut and HeaderFileShortcut to hpp_shortcut. If I mix up a pair, it still compiles but shows the wrong image.

Other places that use these icon classes by their old names probably need the same renames, so I'll search the project for the old identifiers. The "32" suffix on espressif32 suggests a larger bitmap than its 16-suffixed neighbours. The ImageList probably scales it to its ImageSize, but I'll check that it looks right. A useful test builds Images and checks that the image count is unchanged and that the known vendor slots hold non-null bitmaps.